On Mono, clicking on the program grid is meant to pop up the program tooltip, but nothing appears. The press hides the tip and it stays hidden until the mouse enters again. The tooltip should appear on the press, as it does on Windows.

In the mouse-down handler for pb_Program, when a tooltip is wanted, the code sets ToolTip1.AutomaticDelay and AutoPopDelay from cls_Config, then calls SetToolTip with str_ToolTip. After that it sets Flag_MouseDown for dragging. On Windows, SetToolTip on a control already under the cursor is enough to show the tip. Mono's ToolTip hides itself on the press, though, and then waits for the next MouseEnter, so the tip set here never shows. Calling ToolTip1.Show right away probably won't help either, because the hide is part of handling the same press.

So I keep the SetToolTip call and queue an explicit ToolTip1.Show through BeginInvoke. That way it runs after the press has been handled. I place it at e.X + 16, e.Y + 16 so the tip is not under the cursor, and I pass nud_ToolTipDelTime as the duration so it lasts as long as AutoPopDelay. I use MethodInvoker with a lambda. The lambda probably captures the current str_ToolTip, which is worth checking. The same fix goes into the matching mouse-down handler that sets the tip on cntr_obj. A test on Mono should confirm the tip appears on the press and disappears after the configured time, and that on Windows it is not shown twice.